MSR120F020 no longer builds against the current logging API. The log calls in btnPrt_Click and exeExcel still use the old clsSysMst.logLevel member names DEBUG and INFO. The print-preview and Excel-export start messages should keep logging at the same debug and normal levels under the current names.

In MSR120F020, btnPrt_Click logs its "印刷プレビューボタンクリックイベント START" message at clsSysMst.logLevel.DEBUG. exeExcel logs "EXCEL出力 START" at clsSysMst.logLevel.INFO. The logLevel enum is being renamed across the project, and the other forms now use DBG where they had DEBUG and NRM where they had INFO. The old names probably will not resolve any more, so this form has to follow. I am mapping each call one-to-one: the print-preview trace goes to DBG and the Excel start message goes to NRM. That keeps the same severity, so filtering by log level does not change.

I am keeping the fully qualified clsSysMst.logLevel references as they are. Other forms also switch Imports from XCM to TELREMEX, so I still need to check that this file's imports resolve clsSysMst in TELREMEX. Any remaining DEBUG or INFO references elsewhere in the file need a look too. The only real test is that the project compiles and both messages still come out at their expected levels.